The sale entry screen's item grid should let users add lines by typing directly into its cells, with a fresh blank line always available. When the order is saved, only the filled-in lines should be stored. The empty trailing line must never become an empty detail row.

Today the form binds DgvItem straight to SpDt. Setdata then takes that same DataTable as M_SpRDt, renames it "Table" and writes the whole thing to XML for RctData. Whatever rows the grid holds go to the save. For users to type lines in, the grid needs an always-present blank row. I call KeepNewLine(DgvItem) right after the data source is bound. Its behaviour still needs a look, but it probably keeps an empty row in the table. That row would then be serialized along with the real lines, so Setdata must leave it out.

I don't want to delete rows from the bound table, because that would pull the blank line out from under the grid. Instead I Clone the table's schema and ImportRow every row for which BlankLine is false. The copy keeps the columns, and the on-screen table is left alone. A test should type two lines into the cells and save. It should then check that exactly two detail rows are stored, that the second product's quantity is 2, and that the amounts add up to 70.